The avatar widget's Init method casts its child GameObjects to bool before null-checking them. This makes the code noisier than it needs to be. I want that cleaned up with no change in behavior, in line with the other redundant casts being removed across the game code.

In Init, WidgetUserCircleAvatar looks up "SpriteRemoteUserAvatar" and, later in the success callback, "DefaultUserAvatar" through GetChildGameObject. It guards each result with an explicit (bool) cast. UnityEngine.Object already defines an implicit bool conversion, and `if (obj)` compiles to the same call. That conversion treats destroyed objects as false, not just null references. So dropping the cast keeps exactly the same semantics. It is the same as the `!currentScene` checks the other game files already use. I'm not switching to `!= null`. The implicit conversion is the idiom the codebase follows, and it reads most cleanly.

The edge cases stay covered. A missing child or a destroyed GameObject still skips the block, so the component lookup and SetActive(false) only run on live objects. The inner `myAvatarSprite != null` check is already uncast, so I leave it alone. Nothing else in this file needs to change. There is no behavior to test beyond confirming it compiles and the default avatar still hides after a successful load.